The test that prints a vehicle's filtered weighing records from the query form only checks that exactly one new PDF appears after printing. That is fragile, because other prints can also leave PDFs, and it is weak, because it never checks that the printout matches the preview. With more than three tickets for the vehicle, the test should confirm that the printed PDF actually carries every line the viewer showed.

Right now the test seeds two tickets for 冀A00001 and one for 冀B00002, filters the query form by 冀A00001, and opens the report with toolStripButton11. It reads the viewer's page lines into wenzi, clicks button2, and collects new files with Huanjing.XinPdf(qian). Then Assert.Single demands exactly one of them. The count is the problem. The helper YouPdf in the reports tests notes that other prints also drop PDFs, so a stray file breaks the test. And a PDF of the wrong content or a blank page would still pass. I also want six more 冀A00001 tickets, with serial numbers 0000004 to 0000009 and times from 10:04 to 10:09. A bigger result set makes the printout more than a trivial single block, probably running onto more pages.

YouPdf already polls for a new PDF whose raw text or pdftotext output contains every given string. So I'll make it internal instead of copying it, and pass it the viewer text split on newlines and trimmed. Trimming matters because spacing around extracted lines can differ. Blank lines just match trivially. The check then pins down that some new PDF holds every previewed line, and that replaces the exact-count assertion with Assert.True. The existing content assertions stay: ticket 0000001 is present, gross weight 31000 is present, and 冀B00002 is absent.